Each successful licence check starts a new background refresh timer and leaves the earlier ones running, so repeated checks pile up timers that each refresh every 10 minutes. The expiry warning also fires 15 days before the end date, though the warning period is meant to be 14 days. One refresh timer and a consistent warning window are wanted.

Right now, every successful licence response saves the version, logs "Product licensed." and calls ScheduleRefresh. That method builds a fresh Timer with REFRESH_RATE. Nothing stops the timer held from an earlier call. Elapsed runs on a thread-pool thread and AutoReset is on, so each orphaned timer keeps firing. I'll have ScheduleRefresh call StopRefresh before creating the new timer. That keeps the rule in one place, so every caller gets it, rather than relying on each caller to stop the timer first. I still need to check that StopRefresh copes with a null timer on the first run and that it disposes the timer as well as stopping it.

The expiry check compares ValidUntil against DateTime.Now.AddDays(15). The warning period constant, WARNING_BEFORE_DAYS, is 14, so I'll use the constant instead of the literal. A null ValidUntil still returns without a warning. A test should show that two successful checks leave only one live timer. It should also show that an end date between 14 and 15 days away no longer triggers ShowExpirationWarning, while one inside 14 days still does.